The standard drawing objects such as lines, circles, text and points cannot be created as new objects from managed code. They also carry no class identity and expose no typed access to their geometry. Users want to create a point, set its position, add it to the current document, and then read it back by ID with its position intact, as they can for the other standard objects.

At present DbPoint has only its import-region members. It has no public constructor for an object that is not yet in a document, and it has no ClassID override, so a point cannot be told apart by type when its ID is resolved. It also offers no way to get or set where the point sits. The base class DbGeometry is becoming a McEntity that holds an EntityGeometry natively. Line, circle, text and the other siblings each gain a parameterless constructor that passes a null IMcEntity pointer and a `new` TypeID taken from StdObjectClassIds, and all but the ray gain a typed view over Geometry. DbPoint should follow the same shape, using StdObjectClassIds.Point.

A point is different from the other objects because EntityGeometry probably has no point accessor for me to project from, the way Line reads from LineSeg. So I plan to store Position as its own native property through NativeGet and NativeSet, defaulting to Point3d.Origin when it is unset. Whenever Position is set, I will also rebuild Geometry from the new value so the two stay consistent. A test should add a point, resolve it by ID as DbPoint, check that its ClassID equals DbPoint.TypeID, and confirm the position survives the round trip. It should also check that a brand-new point reports the origin.